The command-line option parsing in Bsl_Cmd is hard to follow. The branches that read the info-memory, read-out-to-hex-file, and mass-erase/programming style arguments all locate separators in the option value. They store those positions in variables named num and num2, which say nothing about what they hold. Anyone reviewing or extending these branches has to re-derive that they are comma positions, and which comma. I'd like these positions named for what they are so the parsing reads clearly. Behaviour must stay exactly the same: same accepted inputs, same rejections, same resulting settings.

Each of these option branches splits x on the option separator, requires exactly two parts, and then searches x[1] with IndexOf(','). The result goes into a local called num. The _read100Tp and _write100Tp branches reject a comma at index 0 via num < 1, then pass the text before and after the comma to Set. The read-out branch demands num >= 3 as a minimum filename length, takes the filename from the prefix, and hands the rest to ConvertRange. The last branch searches a second time in the substring after the first comma and stores that in num2. It parses nac and nad, then rebases num2 into an absolute index so it can read the F/f or L/l flag character after it. The names hide all of that. num2 is the worst case, because it first holds a position relative to a substring and later an absolute one.

I'll rename num to commaIndex and num2 to secondCommaIndex. That is purely local: each variable is declared inside its own braced case block, so no other scope is affected. The same name commaIndex can be reused in each block, just as num already was. Nothing outside these locals needs to change.

I considered a more ambitious cleanup. One option is a helper that splits on the first comma. Another is string.Split with a count, which the repeated IndexOf/Substring pattern invites. Both would shift edge-case behaviour, though. For example, the relative-then-absolute handling of the second comma, and the distinct minimum of 3 in the read-out case, would need careful re-expression. For a readability request a rename is the lowest-risk step. secondCommaIndex still means "relative to the substring" until the line that adds commaIndex + 1, and I'm leaving that reassignment in place as is. Its comparisons stay unchanged: the < 0 check before the rebase, and the secondCommaIndex + 1 >= x[1].Length bound after it.

Edge cases to keep intact: a value with no comma (IndexOf returns -1, rejected), and a comma in first position. A read-out filename shorter than three characters must stay rejected. In the last branch, a missing second comma and a trailing comma with no mode letter must still be rejected, and any mode letter other than F/f or L/l must fail.

Tests should pin down the parse results for these options on valid input: the split name/value strings, the hex filename with its start/end range, and nac, nad and fastLin. They should also cover each rejection path just listed, so the rename provably preserves behaviour.